Parsing some test types gives wrong results in two places. First, the available terminal node names are built from two consecutive terminal lines. The last name of the first line and the first name of the second line run together into one bogus name, so one real node goes missing. Second, a current parameter written with a sub-milliamp or large prefix, such as a bias current of 500u, comes out at the wrong magnitude when read in mA. Both must read back exactly what the writer produced. Otherwise the imported tests silently differ from the programs they came from.

Several readers in this file build `terminalAvailableNodeNames` the same way. They take the two lines after `indexHigh`, trim the leading whitespace from each, and concatenate the results directly before passing them to `GetTerminalAvailableNodeNames`. `TrimStart` strips the indentation from the second line, and nothing sits between the two pieces. If the first line ends in a name, that name is glued to the first name of the second line. The same pattern appears in every block that reads a pair of terminal lines, including the one that reads two pairs into `terminalAvailableNodeNames1` and `terminalAvailableNodeNames2`. I'll put a single space between the two parts in all of them. `GetTerminalAvailableNodeNames` probably splits on whitespace, but I should confirm that. If it does, a space is the neutral separator. The used-terminal parsing next to it already turns spaces into semicolons on its own line, so it is not affected.

Fixing the join at each call is the smallest change. The alternative is to make `GetTerminalAvailableNodeNames` take two strings, which would touch its signature and every caller for no real gain. A trailing space on the first line, or an empty line, only adds extra whitespace. That should be harmless if the splitter ignores empty entries, and that is worth a check.

The second problem is the current conversion. `floatValue` is first set by `LimitsValues(paramValueAndUnit, "mA", out measUnit)`. The prefix branches then divide it by 1000000 or 1000 for "n" and "u", and multiply it by 1000000 or 1000000000 for "k" and "M". According to the intent I'm recording in the comment, a conversion at the end of this path scales the number from its written prefix to mA. If that holds, the branches scale a second time, and a 500u bias current lands far from 0.5 mA. I'll need to read that final conversion and `LimitsValues` to be sure what each returns.

I'll make the "n", "u", "k" and "M" branches take the bare number as written, using `Common.GetFloatNumberOnly`, and leave the scaling to the final step. I'm not dropping the branches altogether. Their order still decides which prefix wins, and the "m" branch and the no-prefix fallback, which multiplies by 1000, keep their current behaviour. I'll extend the comment to say that prefixed numbers are kept as written. The order stays the same: a string containing both "n" and "m" still takes the "n" branch. These `Contains` checks are crude. A unit suffix like "mA" on a value that also carries another prefix letter is caught by whichever branch comes first, so I'm leaving that ordering alone deliberately.

The test data gains an LSB line carrying a 500u bias current, in the form the writer produces: "LSB, VVN, 10m, 1k, 500u, M, A1, A2, 0, 20m, 0". That line covers the "u" branch and, through the "1k" argument, probably the "k" branch too. A test should round-trip it and pin the bias current to its true value in mA, not to a value that was scaled twice.

For the terminal fix, a test should feed two terminal lines and assert that the last node of the first line and the first node of the second both appear as separate names. It should also assert that no concatenated name appears. Ideally the single-pair and double-pair readers both get one such case.